Saving a recipe decides whether to copy it to the sister systems from the application's read-only mode rather than from the operator's "apply to sister" choice, so sister systems get updated, or skipped, against the operator's intent. Sister systems that are down are not detected, so the copy keeps trying unreachable hosts. The control also no longer builds against the current shared library, where the namespace, the system type and the criterion comparison names have changed. Layouts also need a way to mark a lookup combo so its field is left out of a multi-model update.

When a recipe is saved, the background work marshals to the UI thread with Dispatcher.Invoke to set bSISOK, and that flag decides whether each sister system gets the change. Today bSISOK comes from Functions.GetReadOnlyMode. Read-only mode answers a different question, so the sister update follows an unrelated setting. The operator's choice sits in the chkApplySister checkbox, and that is what the flag should read. I keep the read inside Dispatcher.Invoke because the code runs off the UI thread. Some layouts may not have the checkbox, so I test it against Nothing first. IsChecked is a nullable Boolean, and comparing it with True treats the indeterminate state as "don't apply". That fallback is the conservative choice.

The rest of the file has to follow the library's renames, or nothing builds. The import moves from AlveZa.BeltadorData to AlveZa.FenbeTro. The loop over colSystems now uses DataservSystem in place of BeltadorSystem. The criterion built in UpdateSingleSisterRow uses Criterion.CompareType.Equal. The old Equals name clashes with the inherited Equals method, so it was never a good member name. The cast after DeserializeCompressedObjectFromBase64 can name DataSet directly. The output control and the new criterion editor already use FenbeTro, DataservSystem and CompareType.Equal, so this file lines up with them. The handler called after a new record is accepted is now RecipeSelectionChanged rather than recipeList_SelectionChanged. I need to confirm that the handler in this class really carries that name, and that any XAML wiring points at it.

For offline sisters, UpdateSingleSisterRow already skips any system whose WorkingOffline is set. What is missing is something that sets that flag from the system's real state. I'm adding CheckSisterSystemStatus. It loops over colSystems and sends "GET /Status?Type=RECIPE" to each system's HostToRead and ListenPort, with a 5000 timeout. If the ResponseStatus in the first table isn't Success, it marks the system offline, and if it is Success, it marks it online again. Any exception marks the system offline. That covers an unreachable host, and also an empty response where Tables(0) or Rows(0) would throw. A flag that can clear again is better than a one-way latch, because a sister that comes back should receive updates without a restart. The output control now compares ResponseStatus against the string "1", which suggests the value arrives as text. CInt handles that, where Equals on a boxed integer would not. The method is private, so I still need to check that it runs before the sister loop, probably where colSystems is filled or just before the update starts.

The multi-model exclusion is an attached Boolean property registered on this control, defaulting to False, with the usual shared GetDescription and SetDescription accessors. Layout XAML can then set it on any lookup combo. The name Description doesn't match its purpose well, but layouts will refer to it by that name, and the doc comment states what True means. The code that builds the multi-model field list still needs a look to confirm it checks this property and drops the field.

Edge cases. An empty colSystems makes both loops no-ops. A sister that times out costs up to the timeout per system, serially, so many dead sisters slow the check down. A sister that was marked offline by configuration will be flipped back online if it answers the status request. That is deliberate, but worth knowing.

Tests should pin down three things. The sister gate follows the checkbox, including when it is missing or indeterminate. CheckSisterSystemStatus marks offline a system that fails, throws, or returns a non-success status, and brings one back online when it succeeds. The lookup criterion uses CompareType.Equal against the lookup field.